Loading a BLNMIP table works only once per process. Its system column keys (entries 77 and 78 of the model's key list) are registered in storage that every instance of the table shares. A second BLNMIP table, in a second model or in a reload of the same one, then fails because those keys are already registered. Keys from one model can also affect how another model's columns are recognised. Each BLNMIP table should recognise its system columns from its own model's keys, and loading any number of models in one session should just work.

Right now PimsTableBLNMIP keeps systemColumnKeys as a static dictionary and uses it through the class name. The registration routine loops over key indexes 77 and 78 and calls Add with this.m_ParentModel.Keys[keyIndex]. Because the dictionary is static, the first BLNMIP instance fills it and the next one hits the duplicate Add and throws. Even if nothing threw, the dictionary would still hold the first model's key names. A later model with different key text would be matched against them in ParseColumnTag.

The fix is to make systemColumnKeys an instance field, so every table owns its dictionary and fills it from its own parent model. I could instead guard the Add with ContainsKey or clear the static dictionary before filling it. Neither works. A guard keeps the cross-model leak. Clearing breaks any table that is still alive when another one loads. Per-instance state matches where the keys come from, which is m_ParentModel. So I change the declaration to a non-static field and route every use through this.systemColumnKeys. That covers the extended-tag check on Field[0], the short-tag exact-name check, the prefix loop over Keys, and the registration loop. The (int) casts on the looked-up values stay as they are. The similar parser in the other table class also reads its value through an (int) cast, so the two stay in step.

Edge cases: inside one instance, calling the registration twice still throws on the duplicate Add. I'll say that plainly in the comment rather than hide it. The prefix search still returns the first matching key, so key order still decides between overlapping names. The short-tag branch still assigns Field[1] by index, which depends on the base parse leaving at least two fields. I'm not touching either behaviour. I need to check that registration runs before ParseColumnTag on each instance. A fresh instance now starts with an empty dictionary, where before it could have reused keys some other instance had already registered. I also need to check that nothing else reaches PimsTableBLNMIP.systemColumnKeys statically.

A test should build two separate models, load a BLNMIP table into each, and check that neither load throws. It should also check that system columns in each table get ColumnTypeCode 77 or 78 from their own model's keys, in both the extended-tag and short-tag (prefix plus period) forms.